The web layer no longer builds against the current permission and entity definitions. The connector endpoints here (listing, lookup, create, update and delete) still refer to the administrator permission by a name that no longer matches, and sibling controllers have similar stale references. I want the project to compile again with every endpoint enforcing exactly the same access rules as today, so administrators keep connector management and everyone else still gets 401.

Each connector endpoint in this file wraps its work in Run and first checks HasPermission against the administrator member of PermissionNames. The list endpoint returns AllConnectors ordered by the given orderby only when that check passes. The others throw ReturnStatusCodeException with Unauthorized when it fails, and only then validate their input: no below 1 is rejected in the lookup, an empty name in create, and in delete the existence check gives 404 first. The member these checks name, Admin, probably no longer exists in that casing; the permission set now seems to spell it admin. Other controllers hit the same mismatch for statistics, for ChronoUnit day values and for the UpdateAccount signature, so this file is one part of a wider fix.

I only change the identifier and leave the control flow alone. I considered an alias or a mapping layer, but that would hide the real name, and the intent here is a straight rename with no change in behaviour. The remaining references in the project still need a look so the build is clean everywhere. Tests should show that a caller without admin gets 401 from all five endpoints before any validation runs, and that an admin still gets the connector list and the existing 400/404 responses.